The steering script for the car has two private members whose names hide what they hold. `steeringRect2` reads as a second copy of the wheel's drawing rect, but it is actually the touch area used to decide whether a touch belongs to the wheel. `steeringTouchPoint` sounds like a screen position, but it stores the finger id of the touch that grabbed the wheel. Anyone reading the multi-touch handling can misread it. The names should say what the members are. The steering behaviour and the touch area must not change.

In this script, `steeringRect` is where the wheel texture is drawn. It is sized by `Utils.getX` on both sides so the wheel keeps its aspect ratio. `steeringRect2` is a separate rect built from `Utils.getX(-50)`, `Utils.getY(200)`, `Utils.getX(400)` and `Utils.getY(400)`, and the comment calls it the wheel's touch area in GUI coordinates. Its only reader is `isInBounds`, which flips the touch y with `Screen.height - position.y` before it calls `Contains`. In the touch loop, a `Began` touch inside those bounds calls `OnDown` and stores `touch.fingerId` in `steeringTouchPoint`. When a touch with the same fingerId later ends or is cancelled, the loop calls `OnUp`.

The trouble is the names. "Rect2" suggests a second draw rect. "TouchPoint" suggests a position, or an index into the touch list, and the comment warns against exactly that index approach because indices shift when an earlier finger lifts. I'm renaming them to `steeringTouchRect` and `steeringFingerId`. That puts the member names in line with the comments and with Unity's own `fingerId`.

Both fields are private and not serialized, so a rename has no effect on scenes or the inspector. The rect has two uses: it is assigned in the setup code and read in `isInBounds`. The id has three: it is assigned on `Began`, and compared in the `Ended` branch and the `Canceled` branch. All of them need the new names, and every value and condition stays as it is. I'm keeping this a pure rename, with no rework of the rect maths or the touch logic, so behaviour is identical.

The same cleanup also covers a few misnamed or misspelled members in other scripts. `Constants.circle1` becomes `circleHit`, which is public, so every reader needs a look. There is also the `dashbord` flag in `GameController` and the `currentNodeTrasform` field in `Way_Points`. A compile is the main check. Beyond that, a manual or play-mode check should confirm three things. A touch inside the flipped touch area still starts steering. A second finger lifting does not release the wheel. Lifting or cancelling the steering finger itself still calls `OnUp`.